Resetting the monthly chart view does not work as intended. The date pickers move back to the default range, but the X-axis zoom on chtMonthly is not reset because the chart area lookup fails. The reset should return the chart to its full, unzoomed view.

The reset handler sets dtpFrom to the start of the month nine months back and dtpTo to the end of the month two months ahead. It then looks up a chart area in chtMonthly.ChartAreas by name and calls AxisX.View.ZoomReset(0) on it. The name comes from TextHelpers.OffsetChars applied to an encoded literal. The area name that literal yields probably does not match the name the chart area is registered under. In that case the indexer cannot find the area, probably throws, and the zoom reset never runs, even though the date range has already changed.

The fix is narrow: pass the encoded literal that yields the chart area's real name. I will keep the OffsetChars call, since that is how the other name lookups in this class are probably built. Indexing ChartAreas by position would also work, but it would break quietly if another area were added. I still need to check where the chart area is named, whether in the designer or at setup, and confirm the two names agree exactly, including case. A test should zoom the monthly chart, trigger the reset, and check that it raises no exception and that the X-axis view is no longer zoomed.